The slicing code in MeshCreatorHelper has two booleans whose names say the wrong thing. `areBothPointsCut1` and `areBothPointsCut2` each record whether one intersection point's `cut` value is 1 or 2, yet the names suggest they cover both points. The shape-intersection helper in ShapeUtils has a similar problem: its out variable is called `outtersectionPoint`, which is unclear and misspelled. Anyone reading the slice logic is misled about what these flags mean. I want the names to say exactly what each value holds. Slicing behaviour must not change at all.

In the slicing routine, the two booleans are set straight from `shapePoints[iPoint1.index].cut` and `shapePoints[iPoint2.index].cut`. Each one is true when that single point's cut value equals 1 or 2. The name "areBothPointsCut" is wrong for this: neither flag looks at both points. Each is then used in a ternary that sets the `cut` argument of a new ShapePoint. For the first slice, r1p1 gets 2 or 1 and r1p2 gets 2 or -1. For the second slice, r2p1 built from iPoint1 gets 2 or -1, and the later r2p1 built from iPoint2 gets 2 or 1. I'm renaming them to `isPoint1Cut` and `isPoint2Cut` so each flag is clearly tied to one intersection point.

I'm deliberately keeping this a pure rename. I could fold the condition into a small helper, or inline `iPoint1Cut == 1 || iPoint1Cut == 2` at each use. Both would touch more code than the naming problem needs, and a helper would add a name of its own. The conditions, the ternaries and the values 2, 1 and -1 all stay exactly as they are. Since the flags are locals, every use is inside this method. I'll still search the method afterwards to make sure no reference to the old names is left.

In ShapeUtils.IsIntersected I'm renaming the local out variable from `outtersectionPoint` to `intersectionPoint`. Its value is thrown away, because the method returns true as soon as SlashMath.SegmentsIntersection reports a hit, so the rename can't change behaviour there either. Neither edit needs a new test. Any existing slice tests should pass unchanged. The useful check is that the `cut` values on slice points, for intersections whose source cut is 1 or 2 and for ones where it isn't, match what they were before the rename.